A resource pickup can pay out twice. One payout comes 0.1 s after it touches an object tagged BuildingSafe, and another comes one second after launch. When both happen, the player gets the ZIRCON or DIAMOND bonus twice and sees two bubble notifications. Each pickup should pay exactly once, on whichever trigger comes first. This should also hold when the object is reused through InitModel.

Right now CoroutineAddResource is started from two places: the BuildingSafe collision, with a 0.1 s delay, and the launch, with a one-second delay. Nothing ties the two runs together. Each one waits its delay, then applies the bonus for mBonusType, posts the bubble, turns off the trail, parks the object and deactivates it. If the pickup reaches the building before the one-second timer ends, both coroutines run the full payout. Stopping one coroutine from the other is awkward because the two are started separately with different delays. A per-object flag checked after the wait is simpler and does not depend on which trigger fires first.

I'll add a bool, mResourceAdded. I reset it in InitModel so a pooled object that gets reused can pay out again. In CoroutineAddResource, right after the WaitForSeconds, I check the flag: if it is set I yield break, otherwise I set it and go on. The check has to come after the wait, because the race is settled by which delay ends first. Setting the flag before any payout work leaves no gap where the second coroutine could also get through. The header comment should change to say the payout runs once.

A test should fire the collision inside the first second and check that the reported amount and the bubble happen exactly once. It should also confirm that calling InitModel again allows one fresh payout.